When the settings hold both the helper-preferences blob and a flat per-type SetHelper_ entry for the same file type, loading should not fail or ignore the flat entry. The flat per-type entry should win over the blob's entry, so that an explicit per-type setting takes effect.

The loader reads the blob into helperPreferences first. It then enumerates the flat SetHelper_ names in the passed section. For each one whose helper is not the default (availableHelpers[0]) or that does not ask for writeToRegistry, it calls helperPreferences.Add(ft, …). If the blob already has that file type, Add on a dictionary throws a duplicate-key exception. That probably aborts loading, or it gets swallowed and the flat value is lost. Either way the more specific setting never lands.

The flat entries are read after the blob, so overriding fits that order. Switching to the indexer assignment gives last-writer-wins semantics. That is simpler than checking ContainsKey and skipping, which would make the blob win instead. I'll also reword the comment to say the flat entries override the blob.

One edge case stays as it is. A flat entry naming the default helper with writeToRegistry is still skipped, so it does not clear a blob entry for that type. I leave that alone.

A test should load an ini that has both sources for one type. It should check there is no exception and that the flat helper and flag are what end up in the map.